Many call sites build type-only search criteria by passing a bare trailing null to AddType, and pass an unlabeled null as the last Logger.Log argument. These calls read poorly and probably become ambiguous as those APIs gain overloads. Callers should state their intent plainly without changing search or logging behaviour.

In the password self-service code, the user searcher's criteria come from new Criteria().AddType("user", null). The null only means "no extra conditions for this type", so it is noise. The failure logging for code 1407 ends with a positional null that is really the sender. If Criteria and the logger gain overloads, which seems to be the direction, a bare null is unclear to readers and may not bind to the intended overload. So I call AddType with just the type name, and I pass sender: null by name. I prefer the named argument to casting null to a type, because the name says what the value is.

The same pattern appears across the connectors, the sync code and the criteria pattern detection, so every site needs the same edit. Calls that pass a real condition, such as the distinguishedName item, stay as they are. Behaviour must not change. A test should pin down that the user searcher's resulting filter matches the previous one, and that event 1407 is still logged with the exception attached.